The assembly discovery in VirtualInfrastructure.Utils can leave the client stuck or crashing. If the background scan of installed client and shared binaries throws, anything waiting for the discovery list blocks forever. When several threads ask for the list before any scan has run, each one starts its own scan. Asking for the shared VI.Utils.dll folder with a ClientsXml whose ExpectedClientVersion is missing or unparsable throws instead of reporting "not found". Discovery should fail softly: log the error, report no install, never hang callers, and scan only once.

Today EnsureInited waits on _initDone, then checks whether _units is still null. If it is, it resets the event, queues InitInternal in Normal mode and waits again. Nothing serializes that check. Two callers can both pass the first WaitOne, both see null, and both reset and queue a scan. The scans then race on the registry-backed repository and on _units. InitInternal runs its work in a ThreadPool delegate and calls _initDone.Set() only as its last statement. A throw from DeleteAll, ReadFromRegistry, the DiscoveryCache syncs or EndSync skips the Set, the event stays reset, and every waiter blocks. On a pool thread that exception is also probably unhandled.

For the init race I want a lock around the null check and the start-and-wait sequence, using _initDone itself as the lock object so I don't add a field. The first caller in starts the scan and waits while holding the lock. Later callers queue on the lock and, once inside, find _units filled and return. This can't deadlock, because the pool delegate never takes the lock; it only assigns _units and signals. The first WaitOne stays outside the lock, so callers still block on a scan that some other path started. I still need to look at whether the public Init entry points that call InitInternal with Recreate or NoRecheck should take the same lock. As far as I can tell they don't today.

For the failure case I wrap the delegate body in try/catch/finally. The catch logs through Log.Trace and sets _units to an empty List<UnitMetadata>. The finally always calls _initDone.Set(). I pick an empty list over leaving _units null on purpose. A null list would make every later EnsureInited call start a new scan, and a steady failure would turn into a scan per lookup. An empty list means lookups simply find no install, which callers already handle as the not-installed case. I'm not adding a retry, because a later Recreate can rebuild the list anyway.

GetSharedAssemblyPath reads ev.Major inside its filter over _units. Its own summary warns that the method needs a parsable ExpectedClientVersion. ev is probably null when that version is missing or unparsable, and then the comparison throws on the first unit that has a VimVersion. Adding ev != null to the filter leaves the candidate list empty, so the method takes its existing no-candidate path and returns null. I'll update the summary to promise null in that case. I should confirm that callers treat null as "no shared assembly". The ClientsXml comparison helpers elsewhere get their own fix, so this file doesn't need to touch them.

Tests should pin down three things. First, GetSharedAssemblyPath returns null for a ClientsXml with a missing or garbage ExpectedClientVersion. Second, several threads calling into an uninitialized cache at once trigger exactly one Normal scan. Third, a scan that throws still releases every waiter, logs the error, and leaves an empty unit list, so later calls neither hang nor rescan.